The settings code still references the old Melmevo libraries and a few namespaces that are being dropped, so it no longer lines up with the Racelogic libraries the project now builds against. When default scene settings are read, the GNSS receiver type must map the "hemisphere" engine to the 20 Hz Hemisphere receiver and every other engine, such as "ublox", to the 10 Hz u-blox receiver. The library's VideoVBoxType now names the receivers by rate and chip rather than as VBox and Video.

This file imports Melmevo.Communication, Communication.CanPackage, Core.Windows, DataSource, Maths, MathsChannel and Utilities, along with VBox_Remote_Default_Scenes and ZenveTec.ViewModel. In the defaults block it sets Gnss.VideoVBox to VideoVBoxType.VBox when the engine string equals "hemisphere" and to VideoVBoxType.Video otherwise. The project is moving to the Racelogic libraries, and other settings files are swapping their usings the same way. Here I only need Racelogic.DataSource, Racelogic.MathsChannel and Racelogic.Utilities. Under that library VideoVBoxType probably exposes Vvb20Hz_Hemisphere and Vvb10Hz_UBlox instead of VBox and Video. The remaining dropped usings still need a compile check to confirm nothing in this file depends on them.

The mapping stays the same: an exact, case-sensitive match on "hemisphere" picks the 20 Hz Hemisphere receiver, and anything else, including "ublox", an unknown name or a differently cased string, falls through to the 10 Hz u-blox receiver. I am keeping that fallback rather than adding an explicit "ublox" branch, so unknown engines still end up with a usable receiver type. I will update the comment to match. A test should feed "hemisphere", "ublox" and an unexpected value and assert Vvb20Hz_Hemisphere, Vvb10Hz_UBlox and Vvb10Hz_UBlox respectively.